When a contractor is updated and its previous invoice name contains an apostrophe (for example "O'Brien & Grant"), the update does not go through cleanly and the old invoice data is not kept in the contractor history. Previous invoice values should be written to the history exactly as they were, apostrophes included. Without this, contractors with such names either cannot be updated or lose their history, and older invoices can no longer be matched to the data valid at the time.

In AktualizujKontrahenta, the previous values arrive in f_hist as one string of SQL literals: seven entries, each a quoted text with doubled quotes or NULL. Today the code runs SprawdzSQLInjection on that whole string and then pastes it straight into the values list of the insert into kontrahent_hist. A name like O'Brien arrives as 'O''Brien & Grant'. That check probably rejects the doubled quote as suspicious, so legitimate data blocks the update.

I don't want to loosen that check or change how callers build f_hist, because the method signature takes this string and other callers would need a look. Instead I will split f_hist into its seven literals and bind each one as a parameter named after its column. A regex anchored with \G takes either a quoted literal (with '' allowed inside) or a bare word, each followed by a comma or the end of the string. I require exactly seven matches, with the last one reaching the end of the string. Anything else throws an ArgumentException that includes the string. Quoted values get '' turned back into ' before binding. A bare NULL, matched in any case, becomes DBNull. Any other bare word is bound as its own text. Whitespace around items is tolerated, and an empty '' stays an empty string. The kontr_id value is still formatted into the statement as before.

The test should update a contractor whose old name is "O'Brien & Grant" and expect the result 'o'. It should then read back f_nazwa, f_miejscowosc (Kraków) and fiks from kontrahent_hist, which confirms the quote survives, non-ASCII text round-trips, and the columns line up in order.